Only StartTests puts the game statics back after a test runs. Gdpr.IsInitialized and RealtimeStepper's quitting flag stay set after Engine.Reset, so every other test class can leave later tests looking at a game that is already initialised or quitting. Each test should leave these statics the way a fresh launch finds them.

StartTests adds its own explicit IDisposable.Dispose. That method calls the base Dispose, then uses reflection to set Gdpr.IsInitialized back to false and RealtimeStepper.applicationIsQuitting back to false. GameTest.Dispose itself only calls Engine.Reset and deletes the data directory. Engine.Reset destroys the RealtimeStepper, which marks the app as quitting, and the Gdpr flag survives as well. So any other GameTest subclass still leaks both statics into whatever test runs next in the same process.

I'll move the two reflection resets into GameTest.Dispose, after Engine.Reset and before the directory delete, and bring the comment and the System.Reflection import with them. Then StartTests no longer needs IDisposable, its explicit Dispose, or its System and System.Reflection usings. Keeping this per-class would leave every new test class exposed to the same leak. The comment on StartTests about IsInitialized staying set from earlier tests is probably stale now and needs a look. A test should show that a test running after any GameTest sees both flags false.